The settings dialog still names its interface-path box and file picker after RALVORO, even though the product is ObleRa: the dialog's default file is oblera4cad.lse and the protocol radio button is rbObleRa. Worse, the browse dialog's title tells users to pick "belronex4cad.lse", a file name that matches nothing the dialog expects. The naming should consistently say ObleRa, the browse prompt should ask for oblera4cad.lse, and the settings UI test that looks up the path box by name should keep working. Separately, the language-change reload warning should use the shared close-timer value rather than its own hard-coded duration.

Today the settings form's designer declares a read-only TextBox called txtRALVOROPath inside the gbConnect4CAD group box, next to btnBrowse and rbObleRa. It also declares an OpenFileDialog called dlgChooseRALVOROPath with CheckFileExists off, FileName "oblera4cad.lse", filter "LSE files|*.lse" and RestoreDirectory on. The form's code loads info.InterfacePath into that box, fills it from the dialog in btnBrowse_Click, and writes it back into SettingInfo.InterfacePath when saving. So what the controls do is already ObleRa-specific. Only their names are left over from RALVORO, and the dialog title set in btnBrowse_Click still asks for "belronex4cad.lse".

The mismatch makes the code harder to read. It also shows up to users, because the prompt names a file other than the dialog's default oblera4cad.lse. I want the field and dialog names to match rbObleRa and the oblera4cad.lse default, so I'm renaming them to txtObleRaPath and dlgChooseObleRaPath. I'll also change the title to "Choose path to oblera4cad.lse file".

I considered leaving the fields alone and only fixing the title text. That would fix what users see but keep a name that no longer describes the control. The rename is cheap while the references are few. In the designer, I have to change the field declarations, the constructors, the Controls.Add call on gbConnect4CAD, and the property block, including the Name property string. The Location, Margin, ReadOnly, Size and TabIndex values, and the dialog's properties, stay exactly as they are, so layout and behaviour don't change. I'll also update the designer comment headers so the generated-code section stays tidy and the designer won't regenerate confusing leftovers.

The Name string is the easy one to miss. The settings UI test finds the box by name through Cad.Control<TextBox>(f, "txtRALVOROPath"), so it has to change to "txtObleRaPath" in the same step, or the lookup fails. I should also search the rest of the project for "RALVORO" strings. Other tests or helpers that find controls by name could break silently at runtime rather than at compile time. Any resx entries keyed on the old control name probably need a look as well, though this form seems to set its properties in code.

While I'm in the form's code, the popup in cbLanguage_SelectedIndexChanged passes a literal 3000 as its duration. I'll switch it to General.CLOSE_TIMER_TICK so the warning follows the shared timer setting instead of its own constant. That changes the timing only if the shared value differs from 3000, which I should confirm before relying on it.

For testing, the existing options-dialog test already reads the form's caption, the ImportAs text and the path box text, then presses btnBrowse and dismisses the file dialog. After the rename it should find the box under its new name and show the same stored InterfacePath as before. It would also help to assert the browse dialog's title, so the oblera4cad.lse wording can't drift again.